Running "Split donut groundclass areas" can leave the catchment creator's auto-assign-catchments-after-creating setting different from what it was before. This is worst when the split fails. The user's choice should be exactly the same after the command, whether it succeeds or throws.

SplitDonutGroundclassAreas creates an editing operation on the structure's workspace and starts editing. It does its work inside a try. If that throws, the catch calls AbortEditing and rethrows. Otherwise StopEditing runs with the command's resource string. Nothing in this method saves or restores the AutoAssignCatchmentsAfterCreating flag on Catchment.CatchmentEditor.Creator. The split work probably switches that flag off so the new areas do not trigger catchment assignment. Any change it makes then outlives the command, and a throw skips any reset that code might attempt.

I will read the flag before StartEditing and write it back in a finally block on the same try. That covers the success path and the abort-and-rethrow path in one place. Resetting it at the end of the try would miss exceptions. The finally runs before StopEditing on success, which should be harmless because the flag is editor configuration, not edited data, though I still want to check that. A test should run the command with the flag set to true and again set to false, once succeeding and once forced to throw, and assert the flag keeps its starting value every time.